The UPS service check rejects every service when only the allowed-service list for the chosen export method (courier or Access Point) is empty. With nothing configured for that method, any service should be accepted, the same way it already is when both lists are empty. Today shipments get blocked just because that list was never set up.

Today `Weryfikuj` returns true early only when both `dozwoloneUslugiKurierskie` and `dozwoloneUslugiAccessPoint` are non-null and empty. Otherwise it defers to `WeryfikujCzyDozwolona` with the list for the chosen method. That helper filters the list by `KodKraju` and looks for the chosen service among the results. An empty list therefore never matches and returns false. A null list would fail outright as soon as `Where` runs on it. So an unconfigured method blocks every service, which is the opposite of what an empty configuration should mean.

I'll put the guard in `WeryfikujCzyDozwolona` itself and return true when the list is null or empty. That covers both methods in one place and also handles null. Tightening the combined check in `Weryfikuj` would not cover the case where only one list is empty. The early-return in `Weryfikuj` stays as it is, and its comment needs updating so it no longer says false is returned. Tests should cover an empty list and a null list for the chosen method, each passing any service. They should also check that a non-empty list still rejects a service not allowed for the country.